The downloader's connection code is hard to read. Helper parameters are named `e`, which makes them look like event arguments rather than HTTP requests. It also has a throwaway local variable and a redundant cast. I want this tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: same range and custom headers, same reconnect to the same URL.

Today `SetRange` and `ApplyHeaders` each take an `HttpURLConnection` named `e`. Elsewhere in the codebase `e` conventionally means event args or exceptions, so readers trip over it. In `Start`, the code copies `connection.URL` into a local `uRL` only to call `OpenConnection()` on it once. `ApplyHeaders` casts `webClient.CustomHeaders` to `NameValueCollection` before indexing it by key, even though the loop already enumerates `CustomHeaders` directly. I'm renaming the parameter to `request` in both helpers, inlining the URL local, and dropping the cast.

None of this changes behaviour. The range string is still chosen by `to > 0` and set under the same header name. The reconnect still opens a new connection from the old connection's URL before reassigning `connection`. Each custom header is still set from its key. One thing to confirm is that `CustomHeaders`' declared type has an indexer by string returning the header value. If it's only a `WebHeaderCollection` or similar, the indexer works without the cast, but I'll check it compiles. Otherwise I'd keep the cast. These are parameters of private helpers and a method-local variable, so nothing else depends on these names. No new test is needed beyond checking that the range and custom headers still reach the outgoing request. If there is an existing test around resumed downloads, it should keep passing unchanged.